When the live pull request gets an error reply, such as errcode 10001 "stream not found" with no svrsig or remotesdp, the app fails instead of carrying on. The player should simply stay waiting with no remote description, the app should keep running, and leaving the page should still stop the stream.

The pull-stream reply handler reads errcode and then calls GetString for "svrsig" and "remotesdp", and then for "type" and "sdp" inside the remote SDP. An error reply carries none of these fields, so GetString throws a JSONException. The guard that applies the remote SDP only when errcode is zero, the type is "answer" and the SDP is non-empty is never reached. The exception probably escapes the callback and takes the app down. I am switching those reads to OptString, with "{}" as the fallback for remotesdp so the JSONObject constructor still gets valid input. The missing fields then come back empty and the existing guard rejects them. Catching the exception around the block would also work, but it would hide real parse failures and skip the guard's own comment-stated intent.

The test should serve that error reply and call startLiving, then goBack. It should check that a stop request is still sent, that no "live video answer" line is shown, and that onLivingDisconnected is never scripted, so an error reply does not count as a disconnect.